In the RS232 reply editor, picking a sequence that is already linked elsewhere shows the "can only link once" message. The combo box is then put back to its previous selection, and that reset seems to fire the selection handler again. This can bring up the message or further link work a second time. Putting the selection back should happen quietly, without acting like a new user choice.

When the chosen sequence already has a linked node whose ParentNode is not replyNode, the handler shows Resources.LinkAlreadyUsed. It then sets uiComboBoxLinkToSequence.SelectedIndex to 0 and loops through the Items to reselect the earlier entry, then returns. Each of those programmatic selection changes probably raises the selection-changed event again. So the same handler runs on the reset value and may show the message again or change the XML link.

The class already has an isUpdating field, which is probably checked at the top of event handlers to skip work while the code fills the controls. I want to set this.isUpdating to true before the reset and back to false just before the return. That uses the existing guard instead of unhooking and rehooking the event. I still need to check that this handler really exits early when isUpdating is true. A test should pick an already-linked sequence and check that the message box shows once, the previous item is selected again, and no link is written.